Two behaviours have no tests. One is a kinematic reach carrying a steady flood deep enough to exceed 15 m of water depth. The other is step (constant) lookup in a point series at and beyond its last point. I want tests that pin both, so regressions in either are caught.

The kinematic reach probably turns discharge into flow depth through the section geometry, and that conversion may rest on a bounded search or range. A flood far above typical values is where such a bound would quietly clip depth and distort outflow. In the default 5 m wide section, 10000 m3/s runs about 20 m deep, which clears 15 m with margin. I'll use the existing Run helper with four sub-reaches, twelve steps of constant inflow, and a recorded outflow each step. With a steady input, the last outflow should equal the inflow to zero decimals. That is a simple check that needs no hand-computed routing.

For Points.InterpolateConstant, an off-by-one in the interval search most likely hits exactly at the last abscissa. It could return the previous step's value there, or fail when nothing follows. With points (0,1) and (5,2), the test checks three things. An interior query at 3 gives 1, the exact last point 5 gives 2, and a query beyond it at 6 also gives 2.